The polygonal wine box form draws its die-cut outline into a working curve, but the finished shape on the page never gets that geometry. The outline ends up wrong or empty instead of the box layout. The drawn cut lines should end up in the shape so the template is usable.

In three places the form builds up its outline in `crv` through calls such as `DrawLineArta1` and `LineGO1`. It then calls `crv.CopyAssign(SX.Curve)`, applies no fill to `SX`, and in one place names it "Dstr_Boxk_Line" and selects it. In CorelDRAW's API, `CopyAssign` copies the argument into the object it is called on. So these calls overwrite the freshly built `crv` with whatever `SX` already holds, and all the drawing work is thrown away. The direction is simply reversed. Calling `SX.Curve.CopyAssign(crv)` pushes the built geometry into the shape, which is what the later fill, naming and layer locking assume.

I am fixing the call direction instead of recreating `SX` from `crv`, because the shape is already set up on the locked cut-line layer. Any other forms that copy the same pattern probably have the same inversion and still need a look. A test should check that after each of the three drawing routines runs, `SX.Curve` has the segments drawn into `crv`, not the placeholder it was created with.